Shift and absence types from the duty roster cannot be handled by code that works generically with "is this an absence?". The new duty roster sums in memory need that to tell absent shifts from worked ones. Shift types should answer that question the same way other absent-aware objects do.

ts_DataAZTypen already loads the IsAbsend column with each row, alongside the times, colours and print name. It is only typed as a ts_DataClass, though, so code that relies on the shared absence contract in Jalbeno.DataClasses.Interfaces cannot take a shift type directly. The sums are moving away from SQL aggregation toward walking entries and their work shifts, where absent shifts are filtered out. So that check probably needs shift types to report their absence status through the common interface rather than through a special case.

I am making ts_DataAZTypen implement Interfaces.IAbsentStatus instead of adding type checks at each call site. The class is partial, so its members can sit in any part. I still need to check that every member of IAbsentStatus is satisfied, probably from IsAbsend, and that the name resolves to the intended interface. A test should confirm that a type loaded with IsAbsend set reports itself absent through the interface, and one without it does not.